The multimedia component no longer fits the updated plugin contract that the other components now use. Its show/hide button and its panel registration use older button-visibility and docking values. It should build again, keep showing both icon and text on its toggle button, and have its manager panel first dock at the bottom of the window.

Right now the activating button in Component.Multimedia sets PartVisibility to ButtonPartVisibility.Both. The panel is registered through DockPanelShowHide with AllowDockType.BottomLeft | AllowDockType.BottomRight, and the comment says docking is limited to those two areas. The other components are moving to a reworked vocabulary: IconAndText replaces Both and ImageAndHeader, Either appears elsewhere, and docking values such as AllowDockType.Document appear. So these old members probably no longer exist or no longer mean what they did. I map Both to IconAndText because the intent is still icon plus text. For docking I use the single AllowDockType.Bottom instead of combining two half-areas, and I rewrite the comment to say the panel is first docked at the bottom. The using for Bible.Common.Configuration probably serves nothing in this file now, so I drop it.

Everything else about the button stays the same: width 50, ImagePosition.Right, and IsToggleable true, so IsChecked can still mirror panel visibility. A test should check that the button definition carries IconAndText and that the PanelCreationEventArgs passed for MULTIMEDIA_MANAGER_PANEL_NAME allows AllowDockType.Bottom.